The Repair Expert achievement's flag in the heal pulse skill state never becomes true on the authority, even when a heal pulse is worth at least twice the health. The flag should track a qualifying pulse, and the achievement test should assert it alongside the unlock.

In HealPulse.FixedUpdate the check that sets healingAchievement comes after the block that calls Fire when healPulseActive is true. Fire clears healPulseActive on the authority, so by the time the achievement condition (healAmount >= 2f and healPulseActive true) is evaluated, the flag is already false. The existing comment even says as much. My fix is to move the condition above the Fire call so it sees the pulse while it is still active. That is simpler than caching the flag or having Fire set the achievement itself, and it keeps Fire's behavior unchanged.

The test fixture reset also needs to clear HealPulse.healingAchievement, because it is static and would otherwise leak between tests. The Repair Expert test should assert that the flag stays false after a 100 armor heal and becomes true after a 200 armor heal, next to the existing unlockable asserts.